The hand-written protobuf serializer for the config types does not build against the protobuf-net library and config classes the project uses. Every field header names a wire-type member that the library does not have under that spelling. The trigger-type enum code refers to member names that the config enum does not define. I want the serializer to compile and to keep producing exactly the bytes the attribute-driven runtime model produces, with the same field numbers and enum values, so existing config data still loads.

The writer methods in this serializer all follow one pattern. Each optional scalar is guarded by its Specified flag and writes a field header through ProtoWriter.WriteFieldHeader with a field number and a wire type, then the value. The enum writers always write field 1 before mapping the member to a fixed integer. Every int, bool and enum header names the wire type as WireType.Varint. The PBTriggerType writer and reader map NOMAL, RECURRING and INTERACTIVE to 0, 1 and 2.

Both sets of names are probably what breaks the build. As far as I can tell, the protobuf-net version we reference spells the varint wire-type member WireType.Variant, so every WireType.Varint reference fails to resolve. The config.PBTriggerType enum appears to name its members tapToLaunch, attackToLaunch and passive, not the older upper-case names. These are the same kinds of fixes, just in different places, so I'll make both in one pass.

For the wire type I'll switch every reference to WireType.Variant. It is the same varint encoding under the library's own name, so the bytes do not change. I could define an alias, or cast an integer to WireType, to keep the Varint spelling. That would hide the mismatch and add indirection to generated-style code that everything else writes directly, so I won't. The field numbers stay as they are. The comment beside the first header warns that changing one sends existing data into the wrong member or into extension data, and this fix must not touch them.

For PBTriggerType I'll rename only the member references and keep the numbers: tapToLaunch writes and reads 0, attackToLaunch 1, passive 2. The positional pairing of old to new names is an assumption I should confirm against the enum's declared values or the schema. If the names were paired in the wrong order, the code would still compile and silently swap meanings in stored data. Unknown values keep going through ThrowEnumException on both sides. On the write side the header is already written before that throw, which is current behaviour and not something I'm changing here.

The same Varint spelling shows up in the skill-conf enum writers in another file (PBTargetPriority2, PBBounceType, PBWeaponRepeatType, PBTargetPriority), so those need the same rename or the build still fails. The serializer also needs its TypeModel entry points: GetKeyImpl looking up a known-types table, and a Serialize switch from key to the typed Write overloads. Otherwise nothing can reach these methods. I should search the rest of the project for any remaining WireType.Varint or old PBTriggerType member names.

Tests should pin down round trips and byte-level agreement with RuntimeTypeModel.Create(). Round-tripping alone would miss a wrong field number or wire type that both sides of this serializer share. Useful cases include Specified fields set to zero or false, which must still be written and come back with Specified true. Others are unset fields that stay unspecified, negative ints, a long above the 32-bit range, a float, repeated int lists including zero and negatives, an empty list, repeated sub-messages, and a type that carries an unknown field through extension data. For PBTriggerType I'd also check that each member serializes to its integer and reads back as the same member.